The temp-folder helpers for restore jobs can only be called as plain static calls with the folder passed as the first argument. This reads awkwardly next to the destination helpers, which are also moving to a style where you call them on the object itself. I want to be able to call the subfolder helpers directly on the temp folder: the directory for restore-point and database subfolders, and the path string for job and common subfolders. The folders they create, and where they go, should stay exactly as they are. Existing static calls should keep compiling.

Right now `CreateRestorePointSubFolder` and `CreateDatabaseSubFolder` take a `DirectoryInfo tempFolder`, and `CreateJobSubFolder` and `CreateCommonJobSubFolder` take the temp folder as a `string`. Callers in the restore job handler have to write the helper class name and then pass the folder in. The destination helpers (`IsLogShippingSubscriptionExists`, `GetMetadataFiles`, `ExtractDestinationFiles`, `CreateLogShippingSubscription`) are getting a `this` receiver at the same time. Doing the same here keeps both helper sets consistent and lets call sites read as `tempFolder.CreateDatabaseSubFolder(name)`. The cheapest way is to add `this` to the first parameter. Bodies, visibility and return values stay the same, so static calls still work.

Some things need checking. Extension methods only compile inside a non-generic, non-nested static class, so I have to confirm this helper class already qualifies. `CreateJobSubFolder` is public and extends `string`, so any code that imports this namespace will see it on every string. That is a wide surface, but I accept it for consistency with the common variant. Name clashes with other extension namespaces imported by the handler could make calls ambiguous. The handler is already dropping one `Ext` using and adding aliases, probably for reasons like this, and I should recheck it after the switch. A null receiver still does not fail at the call site. It fails inside the helper, for example on `tempFolder.FullName`, so the error surfaces a frame deeper.

Behaviour must not drift. The restore-point folder name still depends on culture, the job subfolder path is still fixed per `jobOid` under "KeepedFiles", and the common temp path still gets a new GUID on each call. Tests should pin these down. Calling the same helper in static form and in extension form should give identical paths. Repeated `CreateJobSubFolder` calls with one `jobOid` should resolve to the same folder. Two `CreateCommonJobSubFolder` calls should give different folders.